With crossbar mode on, the analog camera provider assigns five cameras per capture card, but a card's CrossBar has only four inputs. The fifth camera gets a crossbar input that does not exist. Each card should take exactly four cameras, one per input, before the provider moves on to the next card.

In CreateVideoSource, when crossbar is 1, each new AnalogCamLiveJ gets the current SubAnalogIndex. The counter is then incremented while it is below 4, so inputs 0 through 4 are handed out before AnalogIndex advances. That is five slots per card, but the CrossBar exposes four inputs. The fix is to lower the bound to 3, so the counter runs 0 to 3 and the card index advances after the fourth camera. I am keeping the structure as it is rather than adding a named constant. The doc comment on SubAnalogIndex still says "0 to 4", so it has to be corrected along with the bound.

A test should set up one card with crossbar on and create five cameras. It should check that the fifth returns Nothing because no card is left. It should also check that each of the first four shows only its own input's frames, including when one of them is stopped. What happens to the indices after the last card probably still needs a look.